When vouchers are copied from one company to another, the follow-up work lands in the wrong place. Account balances are recalculated in the source or current company instead of the target company the vouchers were written to, so the target's CARKART totals stay stale. The cash and bank voucher copies also build their balance and company-log helpers on a command other than the one doing the copy. The wanted outcome is that a copy leaves correct account totals in the target company, and that the log entry and balance refresh use the copy's own command.

In the Convert class, the routine that refreshes account balances fills CarTbl from Kmt and calls mzn.Cari with only the account code for each row. Nothing tells Mizan which company's CARKART to update, so it probably works against whatever company the command or the global state points at. That is the source company, not HedefSirket. The copy code already knows the target as HedefSirket, so I will pass it to Cari. This means Mizan.Cari has to accept the company as a second argument. I still need to check that signature and its other callers.

The nested converters have a similar problem. The Cari() functions that copy cash lines (KASHAR) and bank lines (BANHAR) write through Komut, but they build Mizan and Genel on Kmt. Kmt is a different command from the one the converter was handed. It may sit on another connection or transaction, or be unset in that context, so the helpers are not tied to the copy they belong to. The simplest fix is to build both helpers on Komut, which the function already uses for every statement.

Using Komut for Genel creates a new problem. In the cash voucher path, SetSirketLog runs before Komut.ExecuteNonQuery. At that point Komut.CommandText holds the INSERT … SELECT for the KASAFIS header with @CARREFNO and @KASREFNO bound. Genel very probably sets its own CommandText and parameters on the command it was given. If it shares Komut and still runs first, it would replace the header insert, and ExecuteNonQuery would then run the log statement or fail on missing parameters. So the log call has to move after ExecuteNonQuery. That order is also better in its own right, because a log entry is then written only when the header insert succeeded. For the same reason I keep mzn as a plain construction at the top of each Cari(). Any Mizan call that touches Komut must not come between setting the command text and executing it. I should read the rest of both functions to confirm that.

I considered simply giving the outer Kmt the right connection. But that would leave two commands sharing one piece of work, with no clear owner of parameters and text. Handing the converter's own command to everything it creates is more consistent. It also matches ManageCari, which documents that its methods share one SqlCommand and overwrite its text and parameters.

A test should create a separate target database with the company schema and seed CARKART there. It should then run an Eta Convert copy, for example Fatura with StokHareket, StokFis, CariHareket and CariFis, and read CARBORCTOP, CARALACAKTOP and CARBAKIYE from the target company's CARKART. That pins down that balances are refreshed in the target company. A cash voucher copy should check that the KASAFIS header row exists in the target and that the copy does not fail. Ideally it should also check that the company log entry was written.